The test for a render whose target name is already taken by a folder and the test for rendering that failed render again build the same scene, render and blocking folder twice. The retry case only makes sense after the failure, so it should continue from the failed render in one test. Both outcomes must still be checked, with less duplicated setup to maintain.

Today ARenderWhoseTargetNameAFolderHoldsEndsAsAFailedRender sets up a render, runs RunThread with a folder sitting at the target path, and checks for (Canceled, RendererError). AFailedRenderRenderedAgainEndsWithoutItsOldError then repeats nearly the same setup. It creates the folder at out/model.png, calls NewRenderManagerWithAScene, and builds a RenderInfo with a 64×48 TELBEVEXRendererConfig marked IsQueueItem. It runs RunThread, deletes the folder, calls DoRender, joins render.thread, and expects (Finished, None). Its first half is just the failure test again, without the failure assertion. I plan to fold the second half into the first test. After the Canceled/RendererError assertion, the test deletes render.targetFile, calls DoRender, joins the thread, and asserts Finished with no error code. The summary comment should then describe both outcomes.

One thing needs checking first. The retry path in the removed test used IsQueueItem = true, so I have to confirm that the first test's RenderInfo config carries the same settings. If it does not, the retry might go down a different path and the merged test would prove less. The merged test should keep checking both outcomes in order. The first run must fail with RendererError and not be left running. The second run must clear that old error code and finish once the target is free.